The feedback record form breaks in three places. It crashes when the requested record no longer exists. It removes an attachment row from the grid even after deleting the file has failed. It tries to open a local file even after reading the attachment has failed. Each failure should stop cleanly, so users see no misleading state and no follow-on errors.

The display routine queries oa_fkmain by ID and only guards against a null DataSet. If the query succeeds but matches no row, the code goes straight to Rows[0] and throws an index exception. A missing row is not an error worth a message here, so I'll return quietly once the first table has zero rows. The null check and its message stay as they are.

The attachment delete and open handlers share one flaw. When the helper call fails, they show "删除文件时失败!" or "读取文件时失败!" and then fall through. Delete then calls grdFJ.Rows.RemoveAt anyway, so the grid drifts out of sync with the stored attachments. Open calls Process.Start on sLocalFile, which is probably missing or stale. A return right after each message fixes both and leaves the success paths unchanged. Tests should cover three cases: an ID with no row leaves the form untouched without throwing, a failed delete keeps the grid row, and a failed read never launches a process.